In StoneManager, the routine that records the protected guard stones before a throw stores the non-throwing side in a local named activeTeam. That name suggests the throwing team, which is the opposite of what the value holds. A reader could easily misread or "fix" the guard filter. The variable name should plainly say it is the team whose guards are protected, with no change in behaviour.

Before the throw, the method clears preShotCenterGuards. It then picks a team with (isRedTurn) ? Yellow : Red. As the comment says, isRedTurn has not flipped yet, so that value is the side that is not throwing. The code then scans every StoneController and keeps those on that team that are not out, sit between z -35 and z 0, and lie outside HouseRadiusSquared. These go into currentGuardStones. Calling this value activeTeam contradicts the comment, and anyone skimming the filter would assume the thrower's stones are the ones collected.

I'll rename the local to guardTeam and update its one use in the continue condition. I'm not flipping the ternary: the comment and the guard logic both treat the non-throwing side as correct, and the flag timing hasn't changed. This is purely a clarity fix, so whatever tests cover guard protection should pass unchanged. Those tests should pin down that only the non-throwing side's stones in that zone are recorded. The same readability pass renames other misleading locals elsewhere in the project.